When an ssh config has an `Include` whose path is quoted because it contains a space, such as a file under a "Site Admin" folder, the import breaks the path apart and misses the included hosts. A quoted path should count as one path, as ssh treats it.

In `SshConfigParser`, every value is trimmed and then passed through `Unquote`, which strips quotes only when they both start and end the value. For Host, Match and Include the value is split into arguments afterwards, and that split groups inner quoted pairs. The trouble is that a value quoted as a whole, like `Include "…/Site Admin/work.conf"`, loses its quotes before the split ever sees them. The space then separates two bogus paths. The existing comment even admits that only inner pairs survive.

I won't teach the splitter to guess. Instead I keep the raw trimmed value and let the Host, Match and Include branches split it as written, so the quotes still group. Only the default branch, which stores other keywords as directives, calls `Unquote`, so those keep their current behaviour. A fully quoted `Host "a b"` likewise becomes one pattern, as intended. The test writes a work.conf file inside a "Site Admin" directory and includes it by its quoted full path. It then asserts that importing the top config yields exactly the one profile, shop.example.test.